The P/Invoke bindings for ON_OpenGLBitmap expose `cast_ptr` and `iptr_cast`, but no exports with those names exist for this class in Rhino3_CWrapper. Calling either one fails when the entry point is looked up, so a generic ON_Object pointer cannot be downcast to ON_OpenGLBitmap. Those casts need to work.

Right now the declarations `cast_ptr(ON_Object*)` and `iptr_cast(ON_Object*)` have no EntryPoint, so the runtime looks for exports literally named `cast_ptr` and `iptr_cast`. Many wrapper classes declare these same generic names, so one shared symbol could not serve every class. The native side instead exports class-qualified functions, `ON_OpenGLBitmap_Cast` for the mutable cast and `ON_OpenGLBitmap_ConstCast` for the const one. I could rename the C# methods to match the export names, but call sites across the bindings probably rely on the uniform `cast_ptr`/`iptr_cast` names. Adding `EntryPoint` keeps the managed surface unchanged and binds each method to the right export.

The same fix applies to the sibling classes, such as ON_Bitmap, ON_WindowsBitmap, ON_EmbeddedBitmap and ON_InstanceRef. It also applies to overloaded names like `set` and `ON_BoundingBox_Set`, which map to numbered exports such as `set_2`. The mutable/const pairing has to match the native exports exactly, so that `iptr_cast` gets the ConstCast export. A test should call both methods on a pointer to a real ON_OpenGLBitmap, check that they resolve without an entry-point error, and check that they return a non-null pointer.